Several problems in the settings helper. Properties whose type name is "Int16" are converted as 32-bit integers, so setting a short property fails instead of storing the value. Updating a setting also matches an existing entry when only its value is equal, which silently overwrites an unrelated setting, Key included. And when the settings file has no system settings at all, every read or write of a system setting reloads the file from disk. Each setting should be found by its key alone, short properties should get a value of the right type, and the file should be read only once.

The type-name switch shows up in three places: two mapping loops that fill a result object, and a single-property setter. In each one the "Int" and "Int16" labels fall through to Convert.ToInt32. Reflection's SetValue does not widen a boxed Int32 into an Int16 property; it throws an argument exception. So each of the three switches needs an "Int16" case that calls Convert.ToInt16. "Int" stays with Int32, because that is probably what the author meant by it. All three sites must change together, or the behaviour will differ depending on the entry point.

The update routine looks up the existing entry with `m.Key == modelSetting.Key || m.Value == modelSetting.Value`. Any entry that happens to share a value, such as "true" or "0", counts as a match and gets replaced, and a different setting vanishes. The comment describes this as intended, but it cannot be what callers want. I'll match on Key only and reword the comment. When no key matches, the existing add branch still runs.

The system-setting getter and setter treat `DicSetting.Count == 0` as "not loaded". A file with an empty SystemSetting group therefore triggers LoadSetting on every call. I'll add `&& SettingDs == null`, so an empty cache after a successful load counts as loaded. This assumes LoadSetting assigns SettingDs even when the group is empty. I still need to check that, and also check whether any reset path clears SettingDs to force a reload. The getter's IsHasNewSetting check stays, so changes flagged as new still cause a reload.

Tests should cover several cases. Setting an Int16 property through each of the three paths stores a short with no exception. Updating a setting whose value matches another entry but whose key is new adds an entry and leaves the other one alone. With a settings file that has no system settings, repeated GetSystemSetting or SetSystemSetting calls load only once.